The Service595 model code no longer builds against the current shared libraries. The gateway lookup of a unit's service registration is still called the old way, with an organization member and a parameter style that the gateway helper no longer accepts. The declaration-period dictionary is also keyed on a property name the entity no longer exposes. The model should compile again and keep fetching registration data and declaration periods as before.

Right now the registration lookup calls JALRERO.Utils.ConnectGateway.LayThongTinDangKyDichVu with _organization.Ma and passes trangThai by ref. It does this twice: once normally, and once in the retry path with the last flag set to false after deserialization fails. Probably the helper now identifies the organization by its to_chuc_id and returns the status through an out parameter, so both calls have to use the same shape. Because trangThai is declared and initialised just before the first call, switching to out leaves its scoping alone. The result and retry logic, including the "SoDienThoaiDaiDien" check, stays the same. Neighbouring files in the same refactor are also dropping the old JALRERO.ConnectGateway using, which fits the move to the Utils helper.

In the loop over dsThuTuc, LayDotKeKhai's results are turned into a dictionary keyed by t.Id, but the entity probably exposes ID now. Only the key selector changes, and the percent-per-item arithmetic is unchanged. I still need to confirm that ID is unique per period, since duplicate keys would make ToDictionary throw. A test should show that the retry path still calls the gateway with the organization's to_chuc_id, and that periods are keyed by ID.